Two level-up problems need fixing. Tapping the ad-for-level-up button should request the rewarded ad (type 2, place 1000) on the first tap. Players should not have to wait for an ad to be ready and tap again. Also, a player who reaches level 3 with line 2 still locked, then unlocks line 2, should be offered line 3 with a fresh 0/1 ad counter.

Today the progress test clicks adsUpBtn, waits, checks needExp is 40000, then marks an ad ready with Game.Ready(2000) and clicks again before the reward. That means a single tap is not trusted to reach the SDK. Probably the handler only calls the SDK when an ad is already cached, so the first tap is lost. I want that tap to issue the request itself. The test should assert that the last SDK call is cc({"adType":2,"adPlace":1000}) right after the first tap, and then deliver the reward. I prefer this to keeping a "ready" precondition in the test, because players tap once. The ads tests that deliver the same reward twice probably need another look alongside this.

The second case is a save at level 2 where line 2 is still locked. The player levels up through upBtn, confirms sureButton, waits 0.6 seconds, and unlocks line 2 with moneyBtn. The next unlock offer, line 3, is probably only set up when the level changes, so unlocking an earlier line later never offers it. The test should pin that Unlock(3)'s adsBtn text reads "0/1" and that no exceptions are raised.